The start test that builds a 2017 year database for region 320100 (南京市) on a fresh set assumes the test code database already knows that region. Nothing guarantees this, so the test can depend on leftover data. It should set up the region itself.

The test calls StartWithASet and then asks Beldevo.Year_2018_Rep.Module.CreateAccountDatabase.GetUserDatabaseName for the account's 320100 database for 2017. It never puts 320100 into the regioninfo table of the code database (SqlHelper.DBCodeName). Whatever later looks the region up there probably finds nothing. One likely case is backup naming, where files are named ..._DQMC_DQDM.sql and so need 南京市 for DQMC. Before the call, I insert the row (DQDM '320100', DQMC '南京市', levelNum 2) into the code database's regioninfo. The test then owns the data it depends on and does not rely on seeded code tables. I still need to check whether that table may already hold 320100 on some test servers, because a duplicate key would make the insert fail.

I also want StartWithASet's summary to state an assumption the test rests on. The set's number sits above the numbers of the year databases already on the server, so any year database named after the set belongs to this test. The restore side now picks a backup only when its header names the requested database. The tests should therefore show that the right database's data comes back, not another set's backup of the same region.